Several parts of the XML manipulation class misbehave. An instance built from an XML string is not fully initialised. Queuing an action for a tag that already has other actions can fail. Inserting a second attribute on the same tag can leave a duplicate instead of replacing it. Deleting a tag drops everything after it. Repeated groups skip or overrun their last entry. Read() can return the same element forever when its inner text is empty. Attribute lookup only finds `name = "value"` with exact spacing, and it overshoots to the last quote. All of these should behave as documented.

The string constructor only assigns XMLBase and never runs initialisation. The class already has InitializeComponent, and the constructor will call it with xml so that the tables and other state are set up the same way as on the normal path. I still need to confirm that the string overload assigns XMLBase itself. If it does not, the base text is lost.

The queuing methods share one pattern. They create both the htTagsAction list and the htTagsXml entry inside one check on htTagsAction. If a tag already has an action entry but no XML entry, the later cast of htTagsXml[Tag] yields null and the append throws. That can happen when another method registers only the action side, and probably when one tag is used for both an XmlData method and an XmlDataGroup method. I will guard each table with its own ContainsKey check. This affects the refTag variants, InsertTagAttribute, and both group methods, where the XmlDataGroup setup with Position = 0 moves under the htTagsXml check. I prefer this to assuming the two tables always move together, because that assumption is exactly what breaks.

InsertTagAttribute calls DeleteTagAttribute only when "!At" is first added for the tag. The first attribute replaces an existing one, but a second, differently named attribute on the same tag is appended as a duplicate. The "!At" marker should still be added once, but the deletion must run on every call. The doc comment needs to change from "first call" to "each call".

DeleteTag's regex ends in a lazy (.*?). With nothing after it, that group always matches empty, so everything after the closing tag vanishes from the rebuilt text. Making the last group greedy keeps the remainder. The leading lazy group still finds the first occurrence.

In the group loop, the counter resets to -1 only once it is at least htValues.Count. Indices run from 0 to Count - 1, so the counter steps one past the last entry before wrapping, which probably gives an empty lookup or a skipped iteration. I will compare against Count - 1 and update the comment. Read() advances from Index plus the inner-text length. When the inner text is empty, the search restarts at the same index and matches the same element again, so a reading loop never ends. Adding one guarantees progress. The start still lands inside the current match, so the "never returned twice" comment stays true, and its example now gives 16. TagSeekAttribute requires exactly one space on each side of "=". Its greedy capture also runs to the last quote in the input, so with several attributes the value swallows the rest. I will allow optional whitespace with \s* and make the capture lazy.

Tests should cover these cases:
- A string-constructed instance can queue actions without errors.
- Inserting two differently named attributes, then one of them again, leaves no duplicates.
- DeleteTag keeps the text after the tag.
- A repeated group emits every entry once and restarts at index 0 on a second pass.
- Read() over elements with empty inner text terminates and visits each element once.
- TagSeekAttribute finds `a="x"`, `a = "x"` and `a="x" b="y"`, returning only x.